When a burger ordered at the counter is moved from suspense onto a check, the check's balance due leaves out tax. Two $8.00 burgers show 16.00 when they should show 17.60. The checks customers are asked to pay, and the receipts printed for them, should include the item's tax.

PrepSuspenseOrderItemAdjustments currently clears orderItem.Taxes before moving the item's adjustments to the new checkId. The doc comment assumes the check will recalculate those taxes afterward. As far as I can tell, though, the check only recalculates the taxes its items already carry. An item whose tax list has been emptied therefore ends up with no tax at all, and the balance comes out as the bare 16.00. The fix is to stop clearing the taxes and keep only the adjustment move. I also need to update the comment so it stops claiming the check rebuilds them.

I could make the check derive taxes from the menu item instead. That would be a larger change to how checks calculate tax, so I am leaving it alone. One thing still needs a look: whether a tax calculated while the item sat in suspense could go stale before it joins the check.

The counter tests should expect 17.60 in five places: GetCheckBalanceDue, the card payment, the approved amount, and the printed receipt's payment amount and its text. After full payment the balance should still read 0.00. The test burger probably needs MenuItemType set to Standard to pick up tax.